The data layer's container wrapper stores the Unity container and a default lifetime. Nothing ever reads them, and DataProviderFactory likewise holds a wrapper it never uses. Stop keeping this dead state so the code no longer suggests the data layer resolves types through the container.

Right now IoCContainer keeps the IUnityContainer it is given in a private field, throws ArgumentNullException when that container is null, and exposes DefaultLifetime as a property. DataProviderFactory also stores the IoCContainer in a private field. Nothing reads any of this. The doc comments say the data layer has a hold on the application's container, and that is misleading. I want to empty both classes but keep their constructor signatures. That way the caller, which is UnityContainerConfiguration according to the new summary, keeps compiling, and the report renderer still gets a DataProviderFactory. Deleting the classes outright would ripple into the configuration and renderer code, which I'd rather leave alone here.

There is one behavioural edge to accept. A null container no longer throws, so any test that asserts the ArgumentNullException has to go. I still need to look for any use of DefaultLifetime elsewhere before dropping the property. Without the guard, the `using System;` line is no longer needed. The summaries should say plainly that these wrappers keep nothing. A test only needs to confirm that construction still succeeds.